When attachments are imported and a file name clashes with one already stored, the import can crash if the same file name comes up more than once in a run. This happens, for example, after choosing "replace all" or answering the question for a name that then recurs. The remembered choice should simply be updated. Separately, replacing a file record should also delete it within the current transaction context.

In the attachment import loop, DicFileNameToStatus records what to do with each clashing file name. Every branch writes it with Add: the replaceToAll path, answers 0 and 1 from questionForm, and answer 3, which also sets replaceToAll. Dictionary.Add throws when the key already exists. So a second attachment with the same FileName, or a name already recorded earlier, raises an exception instead of reusing or overwriting the decision. I am switching to the indexer assignment so that the latest decision wins. I prefer this to a ContainsKey guard because overwriting is the intended meaning, especially when the user has just chosen "replace all". Answer 2 keeps its existing handling.

In the file-info merge, fidNew.Delete() runs with no arguments, while AssignFileLinksToNewFileInfo just above already receives tsi. I am passing tsi to Delete so the deletion probably joins the same context. That requires the overload taking tsi, which other call sites of Delete may also need. A test should import two attachments sharing a file name, under both replace-all and per-file answers, and confirm there is no exception and the stored status is the last one chosen.